The scene tests repeat the same setup code in several files: building a save with nothing due in the menu, waiting on a condition frame by frame, and turning the menu carousel to a character. In AfterDeathTests the stylish-pig test also spins the carousel in an unbounded loop that can hang. The test setup should be written once and shared, and carousel turning should stop and fail clearly when the character never reaches the front.

AfterDeathTests has its own private WaitUntil, which HazardTests also defines and which probably belongs in the shared base. TheStylishPigsRunCountsItsCoinsDouble builds its save inline with DailyRewardContainer.isCollected and HasSeenNotifPopup set by hand. It then clicks "Right" in a while loop until the active platform's character is StylishPig. If that pig never comes to the front, the loop never ends and the test hangs instead of failing.

I'm moving WaitUntil, the menu-save builder, the Front accessor and a bounded Turn into SceneTest. Turn tries at most four clicks and then asserts the front type. That replaces the open-ended loop, so a carousel that doesn't reach the character gives a clear assertion failure. In this file I drop the private WaitUntil, and Die presumably keeps calling it with an explicit timeout, because the shared version has no default. MenuTests, HazardTests, RunTest, RestTests and LaunchTests switch to the shared helpers. The existing stylish-pig test should still pass, and it now also asserts that the pig is in front before Play.